Wireless USB support in the UWB control service is unfinished. Enabling the HWA driver throws "not implemented", and so does the device list. Associated devices are neither kept across a service restart nor listed. Clients need the HWA and NDIS drivers started when the service starts and when they are plugged in, with plug and removal notifications. Associations must persist and be listable, nameable and removable.

Today GetDeviceSettingsFromRegistry reads only AdvancedSettings, LocalDeviceParameters and LocalProperties. Nothing restores the associated Wireless USB devices, so after a restart the list would be empty even if associations had been stored. I want device loading to happen at the same moment the settings are read. I'll do it by calling a LoadDevices step from the partial class's Wusb side at the end of GetDeviceSettingsFromRegistry. The storeDefaults path then brings the devices back too, and no separate startup call can be forgotten.

The HWA and NDIS clients also need their device handles registered for notifications, and that registration takes the service handle. Right now the service handle is only passed into host opening and never kept. So I'll store it in a static s_serviceHandle inside the host lock, before OpenDeviceInterface runs. Storing it even when the open fails is fine, because a later plug of the HWA driver still has to register against it. WusbEnable will call RegisterDeviceHandle with it. I still need to check that the host-open path runs before any client enable, or the registration gets a zero handle.

Tests should pin down three things. Associations survive killing and restarting the host, with names and CKs intact. Rename and disassociate work. Both drivers start a client with the host's CHID, both at startup and when plugged, and their removal is announced to subscribers.